When users are updated in bulk, their active policy-user links are not retired as they should be. The policy-link lookup runs against a blank user object, not the user just queued for update. Retirement also happens only if earlier items already queued some. Each updated user's active link should be retired.

In this update path, after the modified `oUser` is added to `updateUserList`, the code resets `oUser` to a fresh `t_Users` before querying `_policyUserMapsRepository.Get` for an active map whose `UserId` equals `oUser.Id`. The query therefore filters on the new object's Id, probably `Guid.Empty` or a default, rather than the real user. On top of that, the retirement block requires `updatePolicyUserMapList.Any()`, so the first item in a call can never queue a retirement. Both defects together mean links are missed almost entirely.

I'll move the reset of `oUser` to after the lookup, so the query uses the queued user's Id, and drop the `Any()` condition so a found active link is always marked deleted and queued. I'll still reset `oUser` because later code in the loop probably relies on a fresh object. A test should update a single user with one active link and assert that the link is marked deleted. It should also check that a user without a link queues nothing.